In the custom slave-controller (CI) editor, every save path ends with the same block. On success it puts the saved name into rightPanel.Tag and reloads the list so that entry is selected again. On failure it shows the request's error in a message box and leaves the edits in place. This block is copied four times, and the copies have already drifted in form: one builds the error title in a local variable and one carries an explanatory comment. I want that post-save behaviour to exist in one place per editor, so it stays identical across the add, overwrite and confirm paths. The visible behaviour must stay exactly as it is today.

Right now each save branch in this form sends a request that reports back an error value, named saveError or addError depending on the branch. Each branch then checks that value itself. When it is null, the branch sets rightPanel.Tag to the name and calls RefreshCIList. Setting the Tag first is what lets the reloaded list reselect the saved entry. When the value is not null, the branch shows MessageBox.Show over GUIStack.Peek() with the error's Message and the translated "${P500.Custom.MessageType.Error}" title. The four copies mean the same thing, but they are written slightly differently. The direct-add branch builds the title in a local called errorTitle, and the first branch has a comment about why the Tag goes first. Nothing structural keeps them in step, so a later fix to one branch could easily miss the others.

I'll pull the block into a private helper in this class, ReloadAfterSave(Exception saveError, string name). Each branch will call it right after Request(). The ordering rationale from the first branch's comment moves into the helper's summary, so it is written down once and applies to every caller. I'm keeping it per class rather than building a shared base or utility. The CPU and LOC editors have the same shape, but each reloads through its own method, RefreshCPUList or RefreshLOCList. Parameterising over that method for a four-line body would add more indirection than it removes. So each editor gets its own copy of the helper, matching its own refresh call.

For edge cases, the helper must keep the same order: Tag first, then refresh. It must also leave the Tag untouched on failure, because on an error the current selection and the unsaved edits are supposed to survive. The error title is translated at the moment the box is shown, the same as the inline version. Whatever happens in these handlers after the block (an event-shield flag reset, for example) stays at the call site, so it still runs after the helper in the same order. In the LOC editor, the note about ShieldEvent suppressing the group reload during reselection belongs next to the call, not inside the generic helper, because it is specific to that path.

To test this, I'd save a new entry and an overwritten entry and check that the list reloads with the saved name selected in both cases. Then I'd force the request to fail and check that the error box appears with the request's message, that the list is not refreshed, and that the edited fields still hold their values.